Reference fields whose definition says base="1" store 0 on the device to mean "no reference", but the editor never offers that as a choice. The list holds only the record aliases, so once a record is picked the user cannot clear the reference again. The field's index also differs from the device value by one, which is confusing wherever the index is read. For base="1" fields, the choice list should start with an empty "none" entry that the user can select and that saves as 0. The field's index should equal the device value. Base-0 fields must behave exactly as they do today.

Today DLRefField treats AbsIndex as a plain record number, with -1 meaning none, whatever the base. Base only matters when packing and unpacking. DefaultPack writes i + Base, or 0 when i is negative. DefaultUnPack reads cp - Base, or -1 when cp <= 0. Choices and SelChoices are just the record aliases, and SelIndex maps one-to-one onto the selectable records. So a base="1" field can show its device "none" state, but there is no list entry that produces it. Setting SelIndex to anything outside the selectable range quietly sets -1, and no UI element reaches that.

I want the editor model to match the device for base="1": AbsIndex 0 is none and AbsIndex n is record n - 1. One alternative is to keep AbsIndex as a record number and only prepend a none entry in the choice lists. But then SelIndex would need its own offset, and AbsIndex would still disagree with the value the definition and any constraints see. Making AbsIndex the device value moves the base arithmetic to where records are looked up. SelRecord and ToText subtract Base before indexing the record set. The packers then become almost trivial: pack is Math.Max(0, i), and unpack returns cp, or 0 when cp <= 0. I will add two small helpers, the none index (0 with a base, -1 without) and the leading none choice (one empty string with a base, nothing without). With those, every place reads the same for both bases.

The choice lists get the none entry in front. SelIndex adds Base when reading and subtracts it when writing. A selectable position becomes selectable[i].RecNum + Base, and anything out of range becomes the none index. When there is no selected record, the getter returns the none index if AbsIndex is the none index, else -1. That way a base="1" field at none shows the empty entry selected, not nothing. IsSelChoiceValid must also count none as valid when a base is set. Otherwise the empty entry would look invalid. ValidateConsInternal changes from AbsIndex < 0 to AbsIndex <= NoneIndex, so none, and any stray negative value, still passes.

Default now falls back to the none index, not to -1. The attribute lookup and the Evaluate override are unchanged. One thing needs a look: existing definitions with base="1" and an explicit default, or constraints that read AbsIndex, probably assumed a record number. Under the new meaning they are off by one. I should search for such uses before relying on this. The SelRecord probe branch runs before the index lookup, so it is unaffected.

For edge cases with base 0, the none index is -1, the none choice is empty and every offset is zero. The arithmetic then reduces to the current code. Pack also still passes a negative i through, as before. For base="1", a negative AbsIndex, for example one set directly, packs as 0 and validates as none. A device value larger than the record count gives a null SelRecord and empty text. It does not throw.

Tests should pin down base="1" behaviour. Unpacking 0 gives AbsIndex 0, a null SelRecord and empty text. Unpacking 3 resolves to record 2 and packs back to 3. Choices and SelChoices start with an empty string. SelIndex 0 round-trips to none, and SelIndex k selects the (k-1)th selectable record. An unset field defaults to none and validates. A matching set of base-0 tests should confirm that the old values and choice lists are unchanged.